The control `notify` handlers switch on bare integers such as 1, 4, 5, 9 and 10 to decide whether to reset, show, hide or recolour a control. These numbers mean nothing to a reader, and they are copied across many control classes, so one control can drift from the agreed meanings without anyone noticing. The handlers should use the shared named notification types, with no change in behaviour. The same pass should also drop redundant casts that clutter the font-size and image-centering code.

In this control the `notify` switch branches on literal ints. Case 1 redraws the background image, or invalidates the control when it is transparent. Cases 4 and 5 toggle `Visible`. Cases 9 and 10 set `BackColor` and `ForeColor` from `intToColor(Convert.ToInt32(parameters))`. The other control classes repeat the same numbering. Nothing in a given control shows that 4 means show or 9 means back colour, except that they happen to agree. I'm replacing each literal with its `Notify.NOTIFY_TYPE_*` member: RESET, SHOW, HIDE, COLOR and TEXTCOLOR. They have to be compile-time constants, or the case labels won't build. I'm doing this instead of a per-class mapping because one shared definition is the only thing that keeps the classes consistent. The earlier case in the switch, the one that calls `setWifiOutput`, has a label that still needs a look so I can use its named form if one exists.

Along the way I'm removing casts that add nothing. `vPFont(...) * DorsatecUtils.fontResize` is already assigned to a float, and the sibling control computes the same product without the cast, which suggests the product is already float. I'll confirm the return types still compile. In the aspect-fit branch, `this.Width - w2` and `this.Height - h2` are int minus int, so the `(int)` before dividing by 2 does nothing. Integer division still truncates exactly as it did.

Behaviour must stay identical. A test should send each notification type to the control and check `Visible`, `BackColor` and `ForeColor`, plus the reset path both with and without transparency. It should also draw an image whose aspect ratio differs from the control's and check that the x2/y2 offsets stay centred.